The calculator component crashes when addition, subtraction or multiplication overflows the decimal range, when division by zero already just yields 0. After a result is shown, typing a digit should start a new number rather than extend the result, and the display must always match the current value.

When an operation is evaluated, the switch on _operation computes _c from _a and _b with plain decimal arithmetic. For +, - and * an out-of-range result throws OverflowException, which nothing catches. The division case already turns its exception into 0, per its comment. I want all four to behave the same way, so I catch OverflowException around each of the other three and set _c to 0. A pre-check of the operands against the decimal limits would be fiddly to get right, especially for multiplication, and catching matches the existing division handling.

After evaluation, _newOperation is currently left false. The next digit probably gets appended to the result. I set _newOperation to true, and also set the ожидаемВводЧисла flag, whose name is unclear but which I take to mean "waiting for a number". I still need to confirm how the digit handlers read both flags.

The Value setter only redraws when the value changes or is zero. So if the text was edited while the numeric value stayed the same, the display stays stale. I add a third condition: redraw whenever _display.Text differs from value.ToString(). Both sides use the same ToString, so the decimal separator matches.

Tests should cover three things. Adding to decimal.MaxValue shows 0 without throwing. A digit typed after a result begins a new number. Repeating an identical result still refreshes the display.